The quest trigger scripts, including the "sit in the car and drive to a point" one, are hard to read. Their conditions are buried under redundant casts: Unity objects are cast to Object and then to bool, and float distances are cast to double. The goal is to strip that noise so each check reads as plain intent, while every quest behaves exactly as it does today.

In SitInCar.Update, the code first checks whether the object has an IndicateObjOnMap. It then checks that the main camera's root has an enabled RCC_Camera whose playerCar is non-null and has the same instance ID as this transform. If all of that holds, the map marker targets nextPoint. Otherwise, if the marker exists, it targets the car itself. Once the car is within 5 units of nextPoint, the code completes the BaseQuest and destroys the SitInCar component. Nothing here is broken. The casts around these checks add no meaning and make the conditions very hard to scan. The sibling quest scripts (StopTheCarJob, the race start and finish points, LiveAreaJob, TalkingWithNPC) have the same clutter, so I'm cleaning them together.

The key constraint is keeping Unity's "destroyed object counts as null" semantics. The implicit bool conversion on UnityEngine.Object already gives that. Comparing playerCar to null still goes through Unity's overloaded equality, because its static type probably derives from Object. A float compared against 5.0 is promoted to double automatically, so the threshold is unchanged. Where a check was written as a negated "!= null", I'm writing it as "== null". I'm not caching the repeated RCC_Camera lookups, even though the code invites it. That would be a separate change, and I want this one purely mechanical.

A test should confirm the marker switches targets correctly and that the quest completes only under 5 units.